The synthesizer menu tests cover only the frequency and mode registers when writing registers back to the device. Nothing checks that an edited list-table row is written too, or what happens when the device rejects a command. Both paths need tests so that regressions in list writes and in device error reporting are caught early.

The existing write-registers test sets the CW frequency and the mode under `suppressEvents`, clicks WriteRegs, and expects "2 Synthesizer Register(s) were updated". I want list-grid edits counted too. So inside the same suppressed block I set row 6's "RF Level" to 4 and its `Tag` to 1, which is probably how the grid marks a row as changed. I then expect the count to become 3. Asking the device for "List" should return "LI 7 24600.000000 MHz 4.00". That shows the zero-based grid row maps to list entry 7, the untouched frequency is kept, and the level is formatted to two decimals. Without the tag the row would probably be skipped, so setting it is what makes this a real write.

For errors I add a test that builds the app with "ERR1". I expect that to start the simulated device in a mode that answers unknown commands with an error; I still need to confirm this in the harness. After ReadRegs, I send "Bogus 1" with a "Freq" read-back through `sendCommand` on the UI thread via `BeginInvoke`. The error raises a message box, so `App.CloseMessageBox` has to dismiss it. The test checks that `Status` reads "*** Unknown command: Bogus" and that `freqActual` still shows "24000.000000 MHz", which proves the read-back is skipped after a failure.